The property list has no common base for its rows. Each row should show a description label on the left and a value area on the right, carry a value, and report edits to whoever owns the row. An owner must be able to refuse an edit so the row goes back to showing an accepted value. The existing text-box row and the new row kinds need this shared behaviour: the colour picker row and the multi-line text row used by free text boxes on the diagram. Rows must also fit the property pane's layout like the categories do.

The text-box row in this file is documented as a borderless TextBox filling panelValue that commits on focus loss, so it expects a parent that supplies that panel. Other rows expect the same. The colour row overrides initializeValueComponents and Value and calls firePropertyChangedEvent. RTTextBox handles PropertyChanged with a sender typed as the entry base. So I am adding one UserControl base, PropertyEntryControl, that implements IPropertyElement. The formula pane casts its elements to IPropertyElement and to Control, and a row has to work in the same way.

In createAll I add the Fill panel before the Left-docked label. WinForms docks the later-added control first, so the label takes its 100 pixels and the panel fills the rest. I call the overridable initializeValueComponents from the constructor, after the panel exists, so subclasses can put their controls into PanelValue before the height is set from preferredHeight. The three-argument constructor sets Value only after that, so an overriding Value setter, like the colour row's, finds its label already created. One trap remains: derived-class field initializers run after the base constructor in VB. A subclass must build its controls in initializeValueComponents and not in a field initializer, or they get replaced.

I route veto handling through firePropertyChangedEvent instead of making every subclass check the result itself. It raises PropertyChanged. If the handler cleared e.success, it assigns e.newValue back to Value. A refusing handler is therefore expected to leave in newValue the value the row should show. The colour row then assigns Value itself only on success. This relies on PropertyChangedEvent defaulting success to true, which still needs a look. Elements defaults to an empty ArrayList so category code can walk it safely. applyLayout only resets Height to preferredHeight, which defaults to 16. Taller rows, such as a multi-line one, override preferredHeight.

Subclasses should use PanelValue, DescriptionLabel and Value instead of their own copies. The text-box row below probably needs a check that it builds its box in initializeValueComponents. Tests should pin down several things. After construction, Description returns the given text and Value returns the given value. The height is 16 by default, and applyLayout restores it after a manual change. A handler that clears success and sets newValue makes the row's Value equal that newValue. A handler that leaves success alone does not change Value through firePropertyChangedEvent. An override of initializeValueComponents sees a non-null PanelValue.